Four small gameplay bugs need fixing. On the HUD, the map only opens while the mission title is hidden: a faded-in title should make the map clickable and a faded-out one should not. When the black screen hides, its typed caption text stays on screen. In the mail/rating window, the rate button never becomes usable after its intro animation, so players can't rate and collect the 3 gold. The ad-confirm dialog hands out its reward even when the player skips the video. Each should behave as intended and be covered by a test.

Today `ShowMissionName`'s animated path turns `m_MapTrigger.raycastTarget` off, and `HideMissionName`'s animated path turns it back on. A comment even points out that this is the opposite of the immediate paths. The result is that the map is only clickable when the title isn't showing. The fix is to make the animated branches match the immediate ones: true on show, false on hide. I'll drop the comment that describes the inversion. I considered leaving one path inverted on purpose, but nothing suggests the difference is wanted.

`HideBlackScreen` only deals with `m_TitleImage`. On the immediate path it disables the image, and on the animated path it fades the image to 0 over 1 second. `m_TitleText` is never touched, so a caption typed in by `ShowBlackScreen` stays behind. I'll handle the text the same way as the image: disable it together with the image when `rightNow` is set, and run a matching `DOFade(0, 1f)` on it when animating. One edge case needs checking. After an animated hide the text's alpha is 0, so showing the black screen again has to reset the text's colour and enabled state. I still need to look at how `ShowBlackScreen` does that.

In the mail window, the completion callback of the intro tween sets both `m_AppriseTrigger` and `m_CancelTrigger` to raycast. But right after setting up the tween, the code calls `m_AppriseTrigger.SetActive(false)`. That deactivates the rate button's GameObject, and the callback only flips raycast, so the button probably never comes back. What the code actually wants is to block input until the animation ends. So I'll switch both triggers' `raycastTarget` to false at that point and leave the objects active. This also gates the cancel trigger the same way, which matches what the callback re-enables.

`ShowADConfirm`'s yes-callback passes a lambda to `AdManager.Instance.ShowRewardAd` that calls `AdFinishCallback` without checking the result. The comment even says it runs whatever the success flag reports. I'll wrap the call in `if (issucceed)` and update the comment. I'm filtering here rather than further down in the ad manager, because other callers may legitimately want the failure callback.

The tests should pin each of these down through the public surface. For the map: after `HideMissionName`, `m_MapTrigger.raycastTarget` is false, and after `ShowMissionName` it is true. For the black screen: the typing callback fires, an animated hide ends with the caption's alpha at 0 after about a second, and a second show followed by an immediate hide leaves `m_TitleText` disabled. For the mail window: right after opening, the rate trigger isn't raycastable, and after a little over a second it is both active and raycastable. Clicking it and confirming should set `IsApprise` and add exactly 3 gold. For the ad dialog: confirming gives the reward once. Then sending `kCallBackFail` through `ASCSDKInterface.Instance.OnVideoCallBack` to the registered handler must not give it again. Each test should also assert that no exceptions were thrown.